When the clearing import contains a bank whose clearing number is shared with another bank, the update overwrites whichever record matches the clearing number first. This can be the wrong institution. Banks that share a clearing number must be kept apart by their SWIFT code, and a delete must remove exactly the intended record.

In `UpdateOrInsert`, the update path finds the existing `sal_bankenstamm` with the criterion `bcnummer = ?` only. When two rows share a clearing number, `FindObject` returns one of them arbitrarily, so the imported data can land on the wrong bank. The delete loop has the same lookup, so it can remove a sibling bank instead of the intended one. For updates I will match on `bcnummer = ? AND Swift = ?`, since the SWIFT code is what tells two banks with the same clearing number apart. For deletes the model already carries `Id`, so `GetObjectByKey` is simpler and exact. It is better than adding Swift to the criteria there too. The existing "not found" logging stays as it is.

Edge case: an imported row whose SWIFT differs from the stored one is no longer matched, so it probably goes down the insert path. That needs a look. The test seeds a second bank with key 3 that shares clearing number "230" but has its own SWIFT code. It then imports "Neu" and asserts three things: `Data()` returns a single row with key 3, bank 3 is renamed, and bank 1 keeps "Alt".